The joystick polling thread's end-of-thread event and its handler type are still named after "Sintesy", which is inconsistent with the naming now used for this board. The event should carry the new name so that the naming is consistent and subscribers read clearly.

In the joystick setup for the board handled before the Rennoto branch, the form subscribes threadEnded to myThread.SintesyThreadEnded using a JoysticksPolling.SintesyThreadEndedHandler delegate. A comment in the close path also names that event. It explains that the Synthesy port is not closed directly, because the running polling thread raises the event when it stops and threadEnded then closes the port. The event and delegate are being renamed to ZalmerelThreadEnded and ZalmerelThreadEndedHandler in the JoysticksPolling class. This form has to follow the rename or it will not compile.

I am keeping the subscription and the tellWhenEnded logic exactly as they are and changing only the names. The comment changes too, so it keeps pointing at an event that exists. Other places may still subscribe to or mention the old event name and need a search. That includes the Rennoto branch and any other forms. A test should confirm that threadEnded still fires, and the port still closes, once the polling thread stops after tellWhenEnded is set.